The ship-control and spawn code carries redundant casts, such as a second float cast on a divisor when the numerator is already float, and float casts on integer multipliers. Related UI code also puts `as` casts on the result of generic GetComponent calls. These add noise and hide the casts that really matter. The cleanup must keep behaviour exactly the same.

In the shield HUD update, currentShieldHP is already cast to float, so the division is done in floating point whatever the type of maxShieldHP. The second cast on the divisor adds nothing. Removing it keeps the ratio unchanged, and the maxShieldHP > 0 guard stays in place, so ships without shields still skip the call. The scatter radius works the same way: radiusX times numOfUnits, and radiusX/1.3f times numOfUnits, already promote numOfUnits to float because the other operand is a float. The explicit cast is noise. I keep the one cast that matters, the one on the numerator, so nobody later drops it and gets integer division.

In the UI controller, the generic GetComponent<T>() already returns T, so the trailing `as T` casts are redundant. I drop them as part of the same cleanup. I expect no behaviour change. A quick check is worth doing: a shield value that is not a whole fraction, say 1 of 3, should still give about 0.333 on the HUD, and indoor spawn radii should still be smaller by the factor of 1.3.